The shortcut tests rely on one helper that either reads a desktop or menu shortcut or creates one, depending on whether a target is passed. At the call sites, checking a shortcut and creating one look almost the same. A single stray argument could quietly turn an assertion into a write. The helper also returns a value from creation calls that nobody uses. I want separate, clearly named operations for reading a shortcut (its target and working folder, or nothing if it is missing) and for creating one, so each test states its intent plainly.

Today `Link(folder, name, target = null)` does two jobs. It always builds a `ShellShortcut` for the combined path. When `target` is null, it returns `link.Path + "|" + link.WorkingDirectory` if the file exists, and null if it does not. When `target` is given, it sets `link.Path`, saves, and returns the target it was handed. Two of the three tests use it both ways: to set up fixtures before calling `RemoveSetByWizard` or `ProcessUpdateSecurity`, and to assert afterwards with `Assert.Equal`, `Assert.Null` and `Assert.NotNull`.

The problem is readability, and the chance of mistakes that comes with it. `Link(Desktop, "Systela.lnk")` and `Link(Desktop, "Systela.lnk", Dir + "\\SYSTELA.EXE")` differ only by a trailing argument, yet one has a side effect on the test folder and the other does not. The creation path returns `target` only so the signature can share a `string` return type. No caller uses that value. The optional parameter is what lets one function pose as two.

I could keep a single function and just rename it, or switch on a boolean. Either would leave the mode hidden in the arguments. I would rather split it into `Read(folder, name)`, which returns the "target|working folder" string or null, and `Make(folder, name, target)`, which returns void. The return types then say what each one does. A read can no longer be turned into a write by accident, because `Read` has no target parameter at all.

I want the behaviour to stay exactly the same, so the tests keep checking what they checked before. `Read` still builds the `ShellShortcut` before testing `File.Exists`, and still formats the result with the `|` separator. That matters for the assertion against `"/"` in the update test, which expects null. `Make` still sets only `Path` and saves. It does not set a working directory, just as before. The fixtures created this way therefore look the same to `ProcessUpdateSecurity` and `RemoveSetByWizard`. Tightening what `Make` writes would be a separate decision.

The remaining work is the call sites in the three tests. The finalize/remove test only reads, so all its calls become `Read`. The update test creates the Systela and Cristal desktop links with `Make` and reads the rest. The wizard-removal test creates the desktop and menu PAIExpert links and the Systela link with `Make`, then reads them back in the assertions. Once `Link` is gone, the compiler will catch any call I miss, so nothing can keep using the old dual-mode form. I also add a short comment on `Read` saying it returns null when the shortcut is absent, since tests rely on that.

No new test is needed, because this is a test-side refactor. What the existing tests must still pin down is unchanged. After `FinalizeSecure`, the Systela, PAIExpert and activation links point into the install folder, with that folder as their working directory. `RemoveShortCutActivation` removes only the activation link. An update rewrites Systela, drops Cristal and leaves no Systela link at the root. Wizard removal keeps Systela but deletes both PAIExpert links. If all three still pass with identical assertions, the split has kept the behaviour.